The approval screens need tidying. The approved-records control builds a database context at startup that nothing uses. A grid variable's name is misleading. The "Download PDF" button column has a misspelled internal name. Readers get misled, and the UI test has to repeat the typo.

The `ApprovedControl` constructor creates `ad` from the parameterless `melvinordbContext` and never touches it. The real `_dbContext` is built right after from `Program.ConnectionString`. The stray context is dead weight and probably points at a default configuration, so I drop it instead of wiring it up. In `recordsDGV_CellFormatting`, the local `columnName` actually holds a `DataGridViewColumn`, and the code reads `.DataPropertyName` off it. I rename it to `column`. The dotted-path walk and the null handling stay as they are.

In the sibling approval control, the button column is named "DonwloadPDFColumn". That string appears in three places: the `Columns.Contains` guard that stops a re-added column when Initialize reruns, the `Name` assignment, and the `case` in the click handler. All three must change together, since the guard and the switch match on the exact name. `PdfTests` waits for the column and clicks it by name, so it gets the new spelling too. That test is what pins the behaviour down. I also remove the duplicate `using Microsoft.Extensions.DependencyInjection`.